Importing an EPA SWMM input file as a pipe network draws outfalls with no height. An outfall has an invert elevation but no maximum depth, so its structure ends up with the rim at the invert. A node like that should get its rim at the crown of the highest pipe that reaches it, so it is drawn as a real structure. The import's file prompt also needs to be something an automated test can answer, so the whole import can be tested without a person at the screen.

Import builds a StrDic of structures from the junction, outfall and storage nodes that have coordinates. Each structure's invert comes from the node elevation and its rim from the maximum depth. It then fills PipDic with a pipe for each conduit between two such nodes. An outfall line carries no depth, so its rim does not rise above its invert (SmpElv), and the structure has no height to draw. The cause is simply missing data in SWMM's outfall format. It is not a parsing mistake, so the fix belongs after both dictionaries are built, when every pipe end elevation and size is known.

After the conduit loop I go over each structure whose RimElv is not above its SmpElv. For every pipe whose BegStr or EndStr names it, I raise the rim to the larger of the current rim and that end's elevation plus PipSiz. Using the maximum over all connected pipes means the structure covers the biggest or highest inflow, not just the last pipe read. NetStructure is read out of the dictionary and written back, so I loop over a copy of the keys rather than the live key collection. A node with no connected pipes keeps its rim where it was. Whether a conduit without a cross-section ends up with a zero PipSiz still needs a look. Either way the result is no worse than today. The summary comment on Import should mention this rule.

The file prompt currently goes through GenCmdUtils.FileSelect. I am replacing it with a plain OpenFileDialog that has the same title, filter and last-file default from the registry. The reason is that the test host can probably answer a standard file dialog but not that helper. The LstFil registry value is still read as the initial file name. I keep the early Exit Sub when the dialog is not confirmed with OK.

A test should write a small SWMM file to a temporary folder and answer the dialog and the diameter prompt. It should then read back the multilines and block references through PipeGetInfo and StructureGetInfo. The checks are that the skipped-node message for a node without coordinates appears, and that the outfall's rim equals its pipe's end elevation plus that pipe's diameter. Junction rims should still come from their depths.